Entities are drawn at any distance from the camera, and the renderers of their parts have no way to reach the entity's draw-distance state. Parts should follow their entity's level of detail, showing or hiding, and possibly fading, as a whole, to save rendering cost and avoid inconsistent popping.

ControllableEntity already caches things about itself, such as mBoundsRadius and the centre of mass, but it has nothing that tells parts whether the entity is within draw distance. With the new LODInstance component deciding range per object, and LODObject following an instance on a renderer, the entity needs to expose its own LODInstance so that part code can find it without each part searching for it. I'll add a non-serialized mLOD field and a lod property that calls GetComponent<LODInstance>() on first access and caches the result, unlike the existing boundsRadius property, which just returns its field.

Edge case: an entity with no LODInstance returns null, and because the cache check is on null, it looks again on every access. That is cheap enough and lets a component added later be picked up. Callers must handle null. LODObject on its own falls back to GetComponentInParent, so parts that aren't wired explicitly still work. Entity prefabs probably need an LODInstance added, and that still needs a look. A test should check that lod returns the component on the entity's own GameObject, returns null when there is none, and gives the same instance on repeated calls.